The shared singleton that holds the current model and module is named DravoVio. The name is unclear and says nothing about what the class holds. Every command executor, utility and document handler across the DataImporter and DatabaseConnector extensions reaches it by that name, so readers can't tell what it is. It should have a descriptive name that says it holds extension-wide state. Behaviour must not change.

Today the template-selection executor reads DravoVio.GetInstance.Model in four places. It uses it to get the root modules (preferring the first one not from the App Store, falling back to index 0). It uses it to resolve the preselected template from jsonString. It also passes it into CreateDocument.ShowAddDocumentModal for the dialog's create action. The singleton carries Model and Module, which EditDocument and ShowAddDocumentModal set and helpers like ModelUtils lookups read. The opaque name hides that shared, mutable role. I'm renaming the type to ExtensionState, since that states what it is. I'm not wrapping it in a new service or injecting IModel, which would touch signatures everywhere and risk changing ordering assumptions such as "EditDocument must set Model first."

This is a pure rename, so every reference has to move together. That covers the executors, the create-structure and save-activity transactions, the unique-name and document-type lookups, the DatabaseConnector module check, and the comments that name the singleton. I'll also probably need to rename the class declaration and its file. Any leftover DravoVio reference breaks the build, so compiling both extensions is the main check. Existing tests should pass unchanged. A test that sets ExtensionState.GetInstance.Model and then resolves a qualified template name would show that the wiring is intact.